The IQ plot control names a specific GDI marker type only to say "no marker" when it adds its main and special line graphs. That ties the control to one marker implementation in the plotting library. It should still draw both lines without markers, whatever marker type the library uses.

On first load, guarded by m_loaded, the control calls iqPlotter.AddLineGraph twice. Each call passes a data source, a colour, a thickness, a null marker cast to GDIShapeMarker, and a description. The cast does nothing at run time. It only picks an overload, and it makes this file depend on GDIShapeMarker. Since the plotter's marker parameter is probably changing type elsewhere, I'll pass an uncast null and let the compiler bind it to whatever marker type the parameter now takes. I prefer this to casting to a new type, because that would just move the coupling.

The risk is overload ambiguity. If AddLineGraph keeps more than one five-argument overload whose fourth parameter accepts null, and neither of those fourth-parameter types converts to the other, a bare null won't compile, so I need to check the plotter's overloads. A test should confirm that both lines still appear with no markers and with their descriptions, and that reloading the control adds nothing twice.